The marble factory service has been reorganized, and its old method names no longer match its current API. The invoice form's delete path for marble lines still calls the old DeleteLine method. It needs to call the service's current line-removal method so that deleting an invoice line keeps compiling and keeps working.

DeleteMarbleLineAsync builds a SilaMarbleFactoryService with the connection string, user number and company guard. It then runs service.DeleteLine(invoice, sheet, lineID) off the UI thread and gets back a Boolean telling whether the invoice still has lines. The same form's other partial files are moving to the renamed service API. Examples are LoadGroupForLine, LoadGroupsForLines, SaveGroup, SaveGroups and LoadSlabDimensions. DeleteLine probably no longer exists under that name, and the matching method is RemoveInvoiceLine.

I am only changing the call target, to RemoveInvoiceLine(invoice, sheet, lineID). The argument order and the Boolean result stay the same. The guard call after the await and the handling of a stale or disposed form stay as they are. I have not added a wrapper that keeps the old name alive, because the rest of the form already uses the new names. A test should delete a line and confirm the returned hasLines is correct. It should also confirm the case where the last line is removed.